Moving the inventory cursor right with no chest open should stop at the last column. Today it runs past it and the frame ends up outside the grid. Separately, pressing Backspace while not looking into a chest leaves a pending close behind, so the next chest the player opens can shut by itself straight away. Both should behave predictably, and tests should check them.

In InventoryMaster, stepping right off the end of the player's row moves the frame onto the second inventory (FrameOnSecondInventory = true, Frame_X = 1), but only when a second inventory exists. With no chest open nothing happens on that branch, so Frame_X keeps counting up past the last column. The fix is an else that pins Frame_X to 4, the last column. I want to clamp it there rather than wrap to the first column, because the chest case already treats the right edge as a hand-off point, and stopping at the edge keeps that consistent. In Player, the Backspace release handler clears pressed_Key_Backspace only inside the chest branch. A release anywhere else leaves the flag set, and it fires on the next frame when a chest is being looked at. Clearing the flag unconditionally on release fixes this and keeps the chest-closing path as it is.

For the test I'll add a small Press helper that sends a key frame and then an empty frame, so presses register as separate releases. The test opens the inventory and presses Right five times, then checks Frame_X is 4 with the frame still on the player's side. It then closes the inventory and taps Backspace as the stray press. Next it gives the player a key, moves them onto chest1 and opens it with E. Two Right presses get past the level gem and the key, and five more move across the chest. On that side the frame should also stop at column 4 and stay on the second inventory. If the chest closed early, that check would fail. At the end I restore the player's position so the shared fixture state doesn't leak into other tests.